When an EMF builds a path with both the null pen and the null brush selected, and then fills that path with a real brush, the fill shows up only for Polygon16 outlines. Polygon, PolyPolygon16, Rectangle and Ellipse records drawn inside the path bracket are dropped, so FillPath paints nothing and the page is left blank where a black shape should be. Applications that draw this way lose their filled shapes in the PDF. Every one of these shape records should add its outline to the current path, whatever pen and brush are selected.

Each shape handler checks the current pen and brush and returns early when both are null or stock. The reasoning is that nothing would be visible. That holds for direct drawing. Inside a BeginPath/EndPath bracket it is wrong. There the record only adds geometry to a path that a later FillPath or StrokePath paints with whatever brush is selected then. The early return throws away the outline, so the later fill has no geometry and the page stays white. The rectangle handler, DoRectangle, says this outright in its summary: a null pen and null brush produce no output. One polygon-style handler uses _PenNull and _BrushNull, and two other handlers use IsStockPen and IsStockBrush. All of them bail out the same way.

The fix is to make the skip depend on not being inside a path, which means checking WritingPath in each of those conditions. I could remove the early return altogether. But outside a path it correctly avoids writing color, width and path text for invisible shapes, and I want that output to stay exactly as it is. Keeping the condition and narrowing it leaves all non-path drawing unchanged. The DoRectangle summary and its inline comment need to say that the skip applies only outside a path.

I still need to check that the code after each guard copes with both pen and brush being null while a path is open. It should emit only the geometry, and no stroke or fill operator, because the closing path record decides how to paint. I will look at what each handler writes after the color step. A stray stroke or fill there would paint the shape early or end the path.

The existing test covers only record 86, Polygon16. I'll turn it into a theory covering Polygon16 (86), Polygon (3), PolyPolygon16 (91), Rectangle (43) and Ellipse (42), each fitted within 600 to 1800 units. Each case writes its own output file so the runs don't collide. The checks stay the same: at 72 dpi the centre pixel at row 288, column 288 must be dark, and a pixel at row 500, outside the shape, must stay light. The centre sits inside the ellipse too, so the same check works for every shape.